The industry balance driver no longer builds against the current shared balance API. It still uses the old unit, load-range and inclination names and the old command call shapes. It needs to compile and behave the same against that API so the new end-to-end tests can run.

In this file the SXI/SX read calls ExecuteAsync with a cancellation token and an extra false argument. After a normal completion it returns a WeightSample with no value, LoadRange.Unknown, not stable, and Unit.Unknown. The shared API this driver builds on has probably changed. The command call now seems to take only the token, and the "no unit" value seems to be called Unit.Undefined. The sibling driver file and the display code are being moved to the same vocabulary: LoadRange.WeighingRange, InclinationState.WithinLimits/OutsideLimits, and a single string instead of an array for command prefixes.

I want a mechanical adaptation, not a redesign. I'll drop the trailing false argument, though I still need to check that the old default behaviour for that flag is what we want now. I'll also swap Unknown for Undefined, keeping the meaning "normal completion carries no unit" and leaving the CommandFailedException handling as it is. A test should pin down that a normal completion yields a sample with a null value, an unknown load range, not stable, and an undefined unit.